The permission-setting routines in the log system are hard to read because their local names do not match what they hold. The variables for the built-in Administrators SID, its existing access rule and the "already has full control" flag carry names like `logIdentifier`, `accessRule` and `foundEssName`. These suggest a log account or an unclear "Ess" principal, when the code actually checks the Administrators group. In `GetMessages`, the buffer read from the log file is just called `text`, next to `tailText`. I want these names to say what they hold, with no change in behaviour.

Right now `SetFilePermissions` and `SetDirectoryPermissions` do the same work. Each builds a `SecurityIdentifier` for `WellKnownSidType.BuiltinAdministratorsSid` and another for `WorldSid`. Each then walks the access rules from `GetAccessRules(true, true, typeof(SecurityIdentifier))` and remembers the matching rule for each identity. It also notes whether that rule already grants `FileSystemRights.FullControl`. If the administrators rule lacks full control, the method adds a new full-control rule, first removing the old rule if one exists, and marks `write`. The directory variant adds `ObjectInherit | ContainerInherit` with `PropagationFlags.None`.

The problem is only the naming. The administrators SID is held in `logIdentifier`, which reads as if it were the identity of some logging service account. Its rule sits in a generic `accessRule` beside a specific `worldAccessRule`, and the flag is `foundEssName`. I can't tell what "Ess" means, but it plainly doesn't describe the Administrators group. Someone reading these methods could reasonably think they grant rights to a dedicated log user. So I'll rename to `administratorIdentifier`, `administratorAccessRule` and `foundAdministratorName`. These mirror the existing `worldIdentifier`, `worldAccessRule` and `foundWorldName`, so the two halves of each method read symmetrically.

I'm leaving the logic alone. These two methods are near-duplicates and could be folded into one helper taking a `FileSystemSecurity` and inheritance flags. I'm keeping that out of scope because this is meant to be a rename with no behavioural risk, and merging them would touch the write-back paths as well. The same goes for the `==` comparison on `IdentityReference` and the remove-then-add sequence. Whatever their merits, changing them here would mix a behavioural change into a naming cleanup.

In `GetMessages`, the local `text` holds whatever `ReadToEnd` returns after the stream skips one line with `ReadLine`. Later that content is split on `Environment.NewLine` with `RemoveEmptyEntries` and merged in while skipping lines already added. `tailText` already sits next to it, so a bare `text` is ambiguous. I'll call it `recentText` to mark it as the freshly read portion and set it apart from the tail. Every read and write of it has to change together: the declaration, the assignment inside the lock, the empty-string check and the `Split` call. I need to confirm that nothing else in the method refers to `text`, or a missed use would fail to compile.

All the renamed identifiers are locals inside private or instance methods, so nothing outside the file can depend on them. No other file needs to change. The edge cases are the same as before: no administrators rule at all, a rule present without full control, and a rule already at full control, which leaves `write` untouched for that branch. The world branch is only renamed around, not altered. For `GetMessages`, an empty read still skips the splitting block.

A test can't observe a local name, so the useful check is that behaviour is unchanged. On a file and directory whose administrators entry lacks full control, the methods should end with a full-control allow rule for that SID, with the inheritance flags on the directory. Where full control already exists, they should leave the ACL alone. For `GetMessages`, a log containing several lines should return the same messages as before. The build itself confirms that every reference was renamed consistently.